The framed-device test helper keeps its own copy of the logic for starting the configurator host and collecting its screens. That duplicates another test helper, so the two can drift apart. Framed-device tests should start the host exactly the same way the device-link tests do.

FramedDevice.RunHost does its own setup today. It clears QuaviTec.App.ModuleClass and QuaviTec.App.connectionContent, which earlier tests in the same process may have left set. It then runs MauiHost.Host.Run with QuaviTec.MauiProgram.CreateMauiApp, feeding the commands through a StringReader and capturing the screens in a StringWriter. DeviceLinkTests already has a RunHost that takes an array of commands, so this is a second copy of the same job. If the reset or startup steps change in one place and not the other, the tests quietly diverge.

I'll turn FramedDevice.RunHost into a one-line forwarder. It splits the command text on '\n', drops empty entries, and calls DeviceLinkTests.RunHost. I still need to confirm that DeviceLinkTests.RunHost clears the same statics and returns the screens in the same form, because After depends on that format. Dropping empty entries could change behaviour for blank lines or a trailing newline. A '\r' at the end of a line is also not stripped. The existing FramedDevice tests should still pass unchanged.